Two problems in protocol handling. A protocol switch that does not succeed still clears the pending release request, as if the switch had happened. Saved protocol data whose stored name differs in case from the loaded protocol's key is silently ignored on load. Both should be fixed: a failed switch should leave the state alone, and saved data should load regardless of name case.

In the switching method, `ok` is set to true only when the preceding condition holds. Either way, execution falls through to the code that clears `protocolReleaseRequest`, whose comment says this happens on switching protocols so that LockProtocol succeeds again. On a failed attempt that reset is wrong, because a release request that is still pending gets dropped. I'll add an else branch that returns false right away, so the reset and whatever follows run only when the switch really happens. Leaving `ok` false and continuing would not help, since the flag is cleared regardless. A test should show that after a failed switch the release request is still pending and the result is false.

When loading, the key after SAVE_PREFIX is looked up in `protocols`, whose keys the comment says are lowercase. A stored "Serial" never matches. Lowercasing the substring fixes that. Entries for protocols that are not loaded should still be skipped, and I'll update the comment to say so. A test should load a mixed-case saved entry and check that `LoadSavedData` receives it.